On the admission/discharge dashboard, a treating specialty's previous-day count should equal the remaining count it showed for the day before, but it often doesn't. A stay admitted on a ward of another institution and moved the same day, ward only, onto one of ours is not carried into the next day under its specialty. Stays that moved ward or specialty during the prior day can also land under the wrong place. Each carried-over stay should be counted by the ward and specialty it actually has at the end of the prior day, so the day-to-day figures stay consistent.

Today `previous` only looks at `AdsMovement` rows with transaction "6" whose own ward belongs to the institution and are dated by `previousEnd`. It keeps stays that are still open or discharged on or after `startDate`, takes each stay's last such row by `Datetime` then `IEN`, and groups on `FacilityTreatingSpecialty`. So ward-only transfers never decide where a stay sits. A stay whose provider/specialty movements happened on another institution's ward is filtered out before we ever ask where it ended up. In my test scenario, admitted elsewhere at 09:00 and moved onto our ward at 11:00, the stay drops out of the carry-over, though it lies on our ward at the end of that day. There is a second problem: the view's `Datetime` holds days only, so two movements on the same day are ordered just by `IEN`, which need not match the real sequence.

I'll widen the query to every movement of an open stay by `previousEnd`, with the same discharge condition as now, and join to `InpatientMovement` on `IEN`/`ID` to order by the movement's real time, keeping `IEN` as the tie-breaker. The institution check has to move after choosing each stay's latest movement. Filtering first, as the current query does, would again let an earlier movement on our ward outrank a later one elsewhere, or drop the stay. The grouping key becomes `CurrentFacilityTreatingSpecialty`. A ward-only movement probably carries no specialty of its own, and the stay's current specialty is what it holds at day end. The join runs before `ToList`, so the institution test now runs in memory. That is heavier but needed for correctness. I should check that the discharge counts and `transferIns` still agree with this carry-over.

The test should build exactly that cross-institution stay with specialty "2" and a discharge two days later. It should assert that day one's previous-day count is day zero's remaining count plus one, and that the discharge shows on day two. For each later day, previous-day count should equal the prior day's remaining count, and remaining counts should never go negative.